The document generators give their search filters names that hide what each one is for. In this file, one filter is called `movimentsFilter`, which is a misspelling, and the detailed-debts filter is called `moduleState`. Sibling generators use names like `searchFilterTEMP` and `searchFilter1`. Readers have to trace each filter to the table it feeds before they can tell them apart. I want each filter named after its role, consistently across the document generators, with no change in behaviour.

In this method I build three filters. `holderFilter` is capped at the start of the month after `data`. The second is spelled `movimentsFilter`; it has no date limit and is shared by the VerbasPagador and ProcessamentosPagador tables. The third, `moduleState`, has the same scope as `holderFilter` but is a separate instance that carries the HideSubHeader option, and it goes only to DividasDetalhadas. The comments already explain these roles, but the names don't. `moduleState` sounds like UI state rather than a search filter. I'll rename it to `debtsFilter` and correct the other to `movementsFilter`. The JP draft generator's DividasDetalhadas filter, `searchFilter1`, will also become `debtsFilter`, so the names will line up across files. Over there, `searchFilterTEMP` becomes `headerFilter`, and its redundant `new DateTime?(...)` wrapper can go, because the conditional expression already assigns cleanly to MaxDate. The declaration generator's payer filter becomes `holderFilter`.

This is purely a rename. I keep the separate instances as they are, and I don't merge `debtsFilter` into `holderFilter`. Sharing one instance would leak HideSubHeader into the header fill, which is exactly what the existing comment warns against. Every use of a renamed local must change with it, including the dictionary assignments and the `Build` calls. The comment that names `searchFilterTEMP` needs updating too. A test only has to confirm that the generated documents are unchanged: the same tables get the same filters, and the date limits and options stay the same.